The processor monitor's polling delay can get stuck. When utilization rises above the threshold and the delay is small or the adjustment fraction is low, the computed increase truncates to nothing, so the delay never grows. Also, after Reset, the priming sample is counted in the utilization average and skews the first readings. Both should be fixed.

On a rise, the adjustment multiplies cMsCurrent by (1 + fThreshholdAdjust) and truncates to an int. When cMsCurrent * fThreshholdAdjust is below 1, the result equals the old value, and the monitor cannot back off from a small delay. With 10 ms at 0.05, for example, 10.5 truncates back to 10. I'll keep the multiplicative rule and take the larger of it and cMsCurrent + 1. That way the documented example still holds (55 at 0.3 gives 71), and small values always move up by at least one. The drop branch already decreases under truncation, so I'll leave it. Bounds clamping still runs afterward whenever bAdjusted is set, so the forced step cannot pass the maximum.

In Reset, Utilization.Reset() runs before the priming Percentage() call, so the priming sample probably stays in the average. Swapping the order primes the counter first and then clears the average. Tests should check three things: 10 ms at 0.05 grows to 11, 55 at 0.3 still becomes 71, and the average after Reset excludes the priming sample.